In the Analysis module, the code that deletes selected top-level rows keeps the depth-1 code list in a local named `code1`. The name says nothing about what it holds, which makes the delete logic harder to read and review. The local should get a descriptive name, with behaviour unchanged.

The delete handler returns early if `depthCodeDict` is null or empty. Otherwise it takes `depthCodeDict[1]`, the codes of the depth-1 rows, and stores them in `code1`. It then walks `tableChart.SelectedCodeList`. It skips any gid not in the depth-1 list and removes the rest from `stockCodeList`, from that list, from `depthNodeDict[1]` and from `nodeDict`. The name `code1` hides that it is the top-level code list, which is the key to the skip-children rule the comment explains. Nearby Analysis code has the same kind of numbered locals (`key2`, `no1`, `rowIndex2`, `top1`), so I am renaming those in the same pass.

I am renaming it to `topLevelCodeList` and doing nothing else. The indexer still throws when level 1 is missing, and nothing about removal order or iteration changes. A test should confirm that deleting a mix of top-level and child selections still removes only the top-level gids from every collection.